The biometric reader strategies (Suprema, Virdi) send reader packets through their own channel object, apart from the turnstile's usual request/response handling. Reader commands should reuse that shared request path over the already-open link, so busy, timeout and refusal replies behave the same everywhere.

Today each strategy goes through `canal`, a `CanalLeitorBio` that `BiometriaStrategyBase` builds from `protoTunel` and configures in `ConfiguraClasse`. Suprema calls `canal.Enviar` and logs through `canal.LogEventos` and `canal.NumeroEquipamento`. Virdi does the same in its send path and its file-writing catch. I want to drop that channel. The base class will keep the tunnel protocol byte and create a `ProtocoloDados` over the given `ProtocoloPacotes`, using `tempoEsperaRespostaBio` as the timeout. It will expose the log and equipment number to subclasses, plus a protected send method that turns the outcome into return codes: OK with a reply, `TIMEOUT` when nothing arrived, `ERRO_EQUIPAMENTO_OCUPADO` on BSY, and `ERRO` otherwise. The subclasses' parsing, including Suprema's flag check at byte 10, stays as it is.

`ProtocoloDados` has to change too. Right now it always makes its own `Tibbo` and `ProtocoloPacotes`, uses the fixed `TIMEOUT`, and subscribes with anonymous delegates that can never be detached. It needs a constructor that takes an existing link and a timeout, named handlers with a way to unsubscribe, and an `EnviarConsulta` overload that reports the single-byte reply. `Finalizar` must do nothing when the class was never configured or is already finalized. Tests should check the mapping of BSY, a silent reader and a valid reply, and that after release the link's events no longer reach the tunnel.